Accepting the rewarded-ad offer on the idle-earnings popup pays out the doubled money, the crushed amount and the ad bonus right away, before the video even plays. A player who closes the ad early still collects everything. The extra payout should only arrive once the ad's reward is actually earned.

Right now the accept callback adds `bonus` to `Instance.playerMoney` a second time. It also adds `idleCrushed` to `crushedAmount`. Only then does it call `GoogleAds.Instance.RewardedAd.Show()`, followed by `AddBonusFromAd()`. So everything is credited before the ad runs, whatever the player does with it. The ads wrapper's `HandleRewardBasedVideoRewarded` handler is empty, so nothing is tied to the earned-reward event. The boost button elsewhere has the same flaw.

I'll give the ads wrapper a show method that takes a callback. The wrapper keeps that callback and, in the rewarded handler, clears it and then invokes it. That way only the ad currently showing pays, and it pays once. I'm not putting a `RewardedAd.OnAdRewarded` subscription at each call site, because those handlers would pile up.

The three credits move into the callback, and the try/analytics block after it stays where it is. The boost button path has to change in the same way, and the interface needs the new method.

Tests should close the ad early and check three things: on the idle popup the money stays at the single payout, the ad bonus count stays the same, and the bonus timer does not grow.